In the portfolio grid, activating a greyed-out delisted row crashes the view. The Type and Position cells on those rows are empty, so reading them back as enum values throws. Activating such a row should do nothing instead of raising an exception.

The handler reads Symbol from the selected row and then runs Enum.Parse on the Type and Position cell values to get TRANSACTION_TYPE and TRANSACTION_POSITION. RefreshView writes those cells with ToString(), so normal rows parse back cleanly. On a greyed delisted row those cells are null, though, so casting to string gives null and Enum.Parse throws. The comment already says as much. A delisted row has nothing meaningful to open, so I want to return early before any parsing when either cell is null.

I could wrap the parse in try/catch or switch to Enum.TryParse. But a null value here is an expected row state, not a parse failure, and checking it directly says that more clearly. It also avoids hiding a real malformed value. I'll update the comment so it no longer describes a throw. A test should activate a delisted row and assert that nothing is opened and nothing throws, and that an ordinary row still opens as before.